Printing several cattle bills in one session gives wrong remittance reports. Deductions from an earlier bill carry over into the next one. The "Remittance Detail Report" title band also spans more columns than the table beneath it. Each bill should show only its own deductions, with a correctly aligned title.

PrintCattleBill builds the remittance report from class-level state, namely deductionTable and totalDeductions. Nothing at the start of the method resets them. They are probably filled while the rows are processed. When a second bill is printed on the same instance, the old table and running total are still there, so the deduction figures pile up across batches. I want to clear both at the very top of the method, before GetListOfCattle and the batch filter run. Resetting inside whatever helper adds deductions would be less reliable, because the helper may be called from more than one place. Clearing at entry matches the one-bill-per-call lifetime. I still need to check that the code which fills deductionTable copes with it being null and creates it on demand.

Separately, myTitleCell has a Colspan of 11, which no longer fits the column layout. I'll drop it to 10 so the grey title band lines up with pageTable. A test should print two different batches in a row and check that the second bill's total deductions match that batch alone. It should also confirm that the title row covers the full table width without spilling over.